The graphics device's reflection, lighting, shadow-map and scope-glint code still uses the old names for the RHI descriptors, texture-usage flags, debug views and profiler stages. It no longer lines up with the renamed vocabulary the rest of the renderer now uses. Its GPU timings also land in the wrong buckets: the scene-reflection sweep is reported under post-processing and the scope glint under advection. This code should use the current names, and each pass should report its time to the stage it belongs to, so the profiler breakdown is accurate. Rendering behaviour must stay exactly as it is.

This part of GraphicsDevice records four kinds of GPU work. The first is the scene-reflection compute sweep, which is gated on the debug view and on the scene and sky being present. The second is the scope glint overlay. The third is the lit "shading" pass. The fourth is shadow-map setup, which creates a four-layer Depth32Float texture with one array view and four per-layer views. Every one of these touches a type whose vocabulary has been renamed elsewhere. The debug view that isolates reflections is now `DebugView.Ssr`. The texture usage flags are now `RenderTarget` and `Sampled`. The descriptor records take PascalCase parameters: `Label`, `Timestamps`, `Format`, `BaseMipLevel`, `ArrayLayerCount`, `Dimension` and so on. The other GraphicsDevice partials are moving to the same names, so this file has to follow or it will probably stop building.

C# matches named arguments to parameter names exactly, including case. Because of that, every `label:`, `timestampWrites:`, `format:` and `baseArrayLayer:` has to become its new spelling. Keeping positional arguments and dropping the names would also compile. I'm choosing not to do that for the texture-view descriptors: with seven fields, several of them integers, named arguments are the only guard against swapping `BaseArrayLayer` and `ArrayLayerCount` by accident. So I keep them named and only change the casing. The values stay the same: the array view covers four layers from zero as `Texture2DArray`, and each per-layer view covers one layer as `Texture2D`.

The profiler stages are a separate, real fix rather than a spelling change. The reflection sweep currently times itself under `RenderStage.PostProcess`, but it runs before compose and is really reflection work, so it belongs under `RenderStage.Reflections`. The scope glint is a screen overlay drawn into `FrameDrawTarget`, so `RenderStage.Advection` makes no sense for it. It goes under `RenderStage.UserInterface`, the same stage the hud.fx, compose and map.feed passes use in the neighbouring partials. The shadow passes move from `ShadowMaps` to `Shadows`, and lighting stays under `Lighting`. The label strings passed to `_profiler.Time` do not change, so existing per-pass names in captures and dashboards remain stable.

For the debug-view gating, I swap `ReflectionsOnly` for `Ssr` in three places. These are the `DrawMode` flag, the early return in `RecordSceneReflection`, and the `reshaping` condition. I need to be careful with the `reshaping` expression, `_reflectionSettings.Enabled && _debugView is DebugView.None or DebugView.Ssr && ...`. The `or` pattern binds to the `is` test before the `&&` operators apply, so the meaning stays "enabled and view is None or Ssr and a surface cache is present and we trace or have a distance field". The rename does not change that grouping. The comment above the early return still speaks of "the reflections-only view". That is accurate in intent, though it no longer matches the enum name, and it may be worth rewording.

Other places also have to move together with this file. The remaining GraphicsDevice partials are shifting to the same descriptor parameter names and to the consolidated stage and pass names, such as `ScenePass.Geometry` and `DepthState.TestAndWrite`. Anything else in the project that still says `DebugView.ReflectionsOnly`, `RhiTextureUsage.RenderAttachment` or `RenderStage.ShadowMaps` will need a look too. That probably includes any UI that lists debug views by name.

A test should pin down a few things. It should check that selecting `DebugView.Ssr` still runs the reflection sweep and the reshaping path, and that other non-None views still skip them. It should check that the profiler records "scene-reflection" under `Reflections`, "scope.glint" under `UserInterface`, and "shadow-maps" under `Shadows`. Finally, it should check that the shadow map still yields one four-layer array view and four single-layer views, with the layer indices in order.